The `Summary()` method in the ETABS import result builds its text in a local `StringBuilder` named `B`. That single uppercase letter breaks the project's naming style for locals and says nothing about what the variable holds. Rename it to something readable. The summary text it returns must stay exactly the same.

`Summary()` starts a `StringBuilder` called `B`. It appends the model name and node and element counts, then material and section counts, then support conditions. It adds lines for load combinations, skipped elements and unresolved sections only when each count is above zero. It returns the trimmed string. The only problem is the name: a capital single letter looks like a type or a property, not a local. It also clashes with normal C# camelCase for locals. I'm renaming it to `text`, because the builder holds the summary text. A longer name like `summaryBuilder` would add noise in a method this short.

This is purely a rename inside one method. No appended strings, conditions or the final `Trim()` change, so the output is identical. Nothing outside the method can refer to a local, so no other file needs to change. If a test already checks the summary for a known model, it should still pass unchanged. Such a test, covering both the case with every optional line and the case with none, is what pins down that the behaviour is the same.